Several local variables in the view-model code have names that mislead or say nothing. Examples are `obj_HomePage`, `english` for an ordinal suffix, `x` for a chart, `dias` for keys that can be weekly or monthly, and "monthAgo" for a date three months back. Readers have to work out what each one holds. The goal is clear, accurate names with no change in behaviour.

In `Ordinal`, the local `english` holds only the two-letter suffix ("st", "nd", "rd", "th"), never an English word. I will call it `suffix`. In `SetImageHome`, `obj_HomePage` is the result of `HomePage.GetInstance()`. It uses a prefix style the rest of the code doesn't follow, so `homePage` is a better name. The sibling view-model has the same kind of problem. There is `x` for the `SfChart` named "LineGraph1". There is `dias` for day, week and month keys alike. There is `monthAgoDate` for a date that is really `AddMonths(-3)`. The comment there already says "three months ago", so the names should match it.

I am choosing plain renames over restructuring. The tens-digit check in `Ordinal` and the dictionary accumulation loops stay exactly as they are. Each rename is local to one method, so no callers change. Behaviour must stay identical. A test could pin `Ordinal` for 1, 2, 3, 4, 11, 12, 13, 22 and 113, and check that the weekly slot generation still yields the same keys.